After login, the identity and Firestore refresh tokens are written to plain app preferences along with profile fields like credentials and member type. They should go to the platform's protected key store instead. Plain preferences are the wrong place for long-lived credentials. Logout must still clear them.

In the login completion callback, I currently persist every `GuidelinesUser` field with `Preferences.Set`, including `IdentityRefreshToken` and `FirestoreRefreshToken`. I'll write just those two with `SecureStorage.SetAsync` and leave the profile fields in Preferences. This means awaiting inside the callback, so I need to check that the enclosing lambda is async. I should also check that the tokens are never null there, because the store may reject a null value.

The read side must change with it. The `User` getter will pull the tokens from SecureStorage and fall back to empty when they are missing. Logout only clears Preferences, so it also needs a `SecureStorage.RemoveAll`. Existing installs probably lose their stored tokens and must log in again. The test should check three things: after login the token is absent from Preferences, it is non-empty in SecureStorage, and it is null after logout.